The permission levels are being reduced to two: read-only access and full access. The older fine-grained names for consulting, including and executing are going away. The return-file (retornos de cobrança) API controller still checks rights using the old "consult" level on every action, so it will no longer build once the enum changes. Each action in this controller should check the read-only level where it checked "consult" before. The permission identifiers must stay the same, and so must the order in which the checks run, so that API users keep the access they have today.

Every action in this controller follows the same pattern. It resolves IPermissao through _service.GetService, then calls _permissao?.TemPermisssao with a Seguranca key and TipoDePermissaoEnum.Consultar. Only after that does it validate the DTO or resolve the return-processing service. The Seguranca keys vary: Ret for listing and detail, RetAdd for import, PagamentoRetOrdemPagamentoAdd, RetDelete, RetValidate, RetProcess, and RetValidateCancel for the cancel-style actions. The level passed is always Consultar.

TipoDePermissaoEnum is being collapsed. Consultar becomes the read-only level, SomenteLeitura. The stronger levels, such as TemPermissaoParaExecutar and Incluir, become Completa. The WinForms screens for the same return files move their execute checks to Completa. Other API controllers, such as the payment administration and credit score controllers, move their Consultar checks to SomenteLeitura. Once Consultar no longer exists, every reference here stops compiling, so this file has to move too.

Consultar and SomenteLeitura mean the same thing, so I map each Consultar call straight to SomenteLeitura. I keep the Seguranca key on each call exactly as it is. I could instead decide, action by action, that import, delete, validate, process and cancel ought to demand Completa, since the desktop screens do that for RetValidate, RetProcess, RetDelete and RetValidateCancel. But that would change who can call these endpoints. It is a policy decision of its own and it still needs a separate look. This rename should be behaviour-neutral for API callers. So every action keeps the level it has today, now spelled SomenteLeitura.

The null-conditional call stays as it is. When IPermissao is not registered, the check is skipped and the request goes on, the same as today. I don't touch that here. The check still runs right after IPermissao is resolved in each action, before the "Nenhum retorno informado!" or "Nenhum retorno selecionado…" guards and before any other service is resolved. The import action still checks its right before the empty-file guard "Nenhum arquivo selecionado para importar". That ordering is unchanged. Near the end there are four actions that all check RetValidateCancel. Two of them say "Nenhum retorno selecionado" rather than "para cancelar", so they are probably not all cancel operations. I leave the keys alone, but they may be worth a look separately.

Outside this file, I need to search the whole solution for any remaining Consultar, Incluir or TemPermissaoParaExecutar references. That includes other controllers, forms and any overloads of TemPermisssao that take a third boolean argument. The enum definition and the IPermissao implementation also have to agree on how SomenteLeitura and Completa compare. In particular, a user with Completa should probably still pass a SomenteLeitura check, and the implementation needs checking for that. Any stored permission data that maps to the old numeric values may need migrating if the underlying values shift. Whether they shift still needs to be checked.

For tests, I would pin down three things per action. A user with read-only rights on the relevant Seguranca key gets through the check. A user with no rights on that key is rejected before the DTO-empty exception is raised, which proves the ordering holds. A user with full rights on the key also passes. One case should cover the missing-IPermissao path, so that it keeps skipping the check instead of throwing. A build-level check that no old enum member names remain would catch stragglers in the files I don't edit directly.